The codelist resource set fills itself by hand in both constructors, setting its reader and table and then reading the resources itself. Build it from a codelist resource reader through the standard ResourceSet setup, so the class stops copying base-class initialization and stays in line with how ResourceSet expects to be built.

Right now each CodelistResourceSet constructor, for a file name or a stream, sets Reader to a new CodelistResourceReader, sets Table to a fresh Hashtable, and calls ReadResources. A comment has to warn that Reader and Table must be set before ReadResources, because ResourceSet copies every reader entry into Table. That ordering rule is fragile, and the same steps are written twice. The ResourceSet constructor that takes an IResourceReader already keeps the reader and fills the table. So I chain both constructors to base(new CodelistResourceReader(...)), leave their bodies empty, and put a short comment on that behaviour in place of the old one.

The reader is still built before anything reads from it, and that now happens inside the base constructor. So any overrides in this class that run during reading should get a look to make sure they don't rely on fields of this class being set. Other files that call these constructors should compile unchanged. A test should load a codelist through both the file-name and the stream constructor and check that the entries match what the old code gave.